Several problems in the cargo management form need fixing. If importing a spreadsheet fails partway, the error is silently swallowed. The wait screen stays up, the results grid stays frozen, and the user is never told anything went wrong. The new-tag duplicate check only compares against rows already in the grid, so the same tag repeated inside one file gets imported twice. Pressing Delete on the responsible-person selector does not work as expected. When deleting a change fails, the error message appears while the "Borrando…" wait screen is still open.

Today `ImportarExcelSpreadSheet` wraps everything in a try with an empty catch. It calls `gcResultadosDeBusqueda.BeginUpdate()` and holds off `gvResultadosDeBusqueda_FocusedRowChanged` while rows are added, then restores both at the end. Any exception in between skips that restore. The grid never gets its `EndUpdate`, the focus handler stays detached, the splash is left open, and the caller learns nothing. I'll track with a local flag whether the update is in progress. In the catch I'll close the splash with `CloseForm(false)`, since it may not have been shown yet if the failure happened early. If the flag is set, I'll reattach the handler and call `EndUpdate`, then rethrow. For the handler I'll unsubscribe before subscribing, so it ends up attached exactly once whether or not the failure happened before its normal reattachment. Rethrowing instead of swallowing means whoever awaits this method now sees the exception. That caller still needs a look to make sure it reports the error instead of crashing.

`BuscarEnListaNuevo` only walks existing grid rows. During an import, rows read earlier from the same file sit in `listaImportada` and are not in the grid yet, so a tag repeated within the file passes the check. I'll add a second loop over `listaImportada` comparing `RPNuevo`, with the same rule that an empty tag never matches. The `fecha` parameter plays no part in this new comparison. I'll update the summary to say the check now covers both sources.

In `sleResponsable_KeyUp` the sender is cast with `as LookUpEdit`. The control's prefix suggests a search lookup editor, which is probably not a `LookUpEdit`, so the cast likely yields null and the Delete handling fails. Casting to `PopupBaseEdit`, a common base, should cover it. I still need to check that the members used afterwards exist on that type.

In the delete path, the splash is shown, `EliminarCarga` is awaited, and on a false result the error box is shown with the splash still up. I'll capture the result, close the splash with `CloseForm(false)` right away, and then branch. This puts the message in front of the user. I should also check whether a later `CloseForm` in that path now runs against an already-closed form.

Tests should cover these cases. A file with a duplicated non-empty tag must be flagged, while empty tags are never treated as duplicates. A forced failure mid-import must leave the grid updating normally, fire the focus handler only once per focus change, and surface the exception. Pressing Delete on the selector must act. A failed deletion must show its message with no wait form open.